The settings helper has several faults. A config.xml that fails to parse is only recovered once: when a config-broken.xml already exists, the second broken file is never replaced by the master copy and no settings load. A float setting's default is lost when the current culture uses a decimal comma. The "Used Settings" debug dump does not reflect the settings actually read, and it builds the trimmed config from the wrong config.xml. Broken configs should always recover, float defaults should hold in any culture, and the dump should reflect the user's own config.

When doc.Load fails, the current code renames config.xml to config-broken.xml and copies the master file in its place. File.Move without overwrite throws if config-broken.xml already exists. That exception reaches the outer catch and doc stays null, so only the first broken config ever recovers. The simplest fix is the overwrite overload of File.Move, so the newest broken file replaces the older one. Keeping only the latest broken copy seems acceptable. Numbered backups would add clutter nobody reads.

The float getter formats defaultValue with the current culture but parses with NumberFormatInfo.InvariantInfo. Under a decimal-comma culture, 1.5 becomes "1,5", which the invariant parse reads with "," as a thousands separator, so it returns 15 instead of the default. Formatting the default with InvariantInfo makes both sides agree. The trimmed-config dump reads config.xml from GetDataDirectory(), but the file the user edits lives under GetUserDataDirectory(), so I point the read there. The temporary trimmed file stays in the data directory.

The string GetSetting does not add the xpath to usedSettings, so the sorted list behind "Used Settings:" probably misses most lookups. I record the xpath after CheckForConfigUpdate and before the settingsCache check, so cached hits count too, and I skip duplicates. The typed getters probably route through the string getter, which I should confirm. Tests should pin down these cases. Two broken configs in a row must both be replaced by the master, with config-broken.xml holding the latest one. A float default must be kept under a decimal-comma culture such as one with "," as separator. Typed getters must fall back to their defaults for missing or unparsable values.